Arguments built from a variable model through BasicArgument.ArgumentFrom are not recognised as variables. The slot number and other variable details are copied, but the argument is still treated as a non-variable, so emission goes wrong. Every argument made from a variable model should count as a variable.

Today ArgumentFrom(VariableModel) copies the model's Name, Id (as VariableNumber), Descripter, Signature and Scope onto a new BasicArgument, and its summary says outright that Variable is not set. Any code that checks the Variable flag to decide between handling a local slot and handling a constant or literal therefore takes the wrong branch for these arguments, even though the variable data is all there. The simplest fix is to set Variable to true inside the factory, because every argument this method builds comes from a variable by definition. I am not asking callers to set it afterwards, since that is easy to forget. I also update the summary so it no longer says the flag is left unset.

Some callers probably set Variable themselves after calling ArgumentFrom as a workaround. Those lines still need a look: they become redundant, and any caller that deliberately resets the flag to false needs checking too. A test should build an argument from a VariableModel and assert three things: Variable is true, VariableNumber equals the model's Id, and the name, descriptor, signature and scope still match the model.